The flow and world test classes each keep their own private copy of a helper that presses a virtual button or key for exactly one frame, and the program's scripted run repeats the same key-tap steps inline. Consolidate them so every test and script presses input the same way.

In FlowJobsTests there is a static Press(string) that sets the button, runs one Engine.Step and releases it. WorldJobsTests has an identical Press, plus a Tap(KeyCode) doing the same with Input.SetKey. The program's Backspace respawn writes out those three steps by hand. Duplicates like these drift: if one copy changes how long the press is held, the tests stop agreeing on what a single-frame press means.

Host is already the static helper class the tests use for scene setup and aiming. I'll add Press and Tap there, keeping the behaviour exactly as it is now: hold for one Step, then release. Then I'll delete the local copies and point every call site at Host. In FlowJobsTests that covers the pause toggle sequence. Because the timing stays the same, the existing assertions on pausedUI and Time.timeScale are the check. They should pass as they are, with no new test needed.